Launches that run through the remote coverage host provider still get the old coverage task runner client controller. They should use the new client controller from the new client-controller namespace, so remote-host launches behave the same as the other coverage launches. When the remote server is down, such a launch should still be aborted, with the connection failure written to its output.

Today the `ClientControllerInfo` override builds a `TaskRunnerClientControllerInfo` from `typeof(CoverageTaskRunnerClientController)`, taken from `JetBrains.dotCover.UnitTesting.ClientController`. I am switching that import to the `.New` sub-namespace and pointing the info at the new controller type. I am not keeping both imports or choosing the controller at runtime, because nothing in this provider needs the old controller any more. The rest of the host-controller setup stays as it is. That includes the intersection of the session and launch lifetimes, and the callback that aborts only when `launch.Session.Lifetime` itself has terminated.

The bare name `Lifetimes` in `Lifetimes.CreateIntersection2` is unclear to the compiler. Inside a `JetBrains.*` namespace it can bind to the `JetBrains.Lifetimes` namespace instead of the DataFlow class, probably because of the project's references. So I am qualifying it as `DataFlow.Lifetimes`, and the remote workspace code needs the same qualification.

A test should build the IDE components and turn remote coverage on with no server. It should then create a host controller for a launch and check the following:
- the controller's `HostId` matches the provider's ID;
- its client controller type is the new one;
- the launch ends up aborted, with the "Remote Coverage Server is not available" error in its output;
- the session notification reports the remote analysis in progress.